In mode 2 the progress bar, which grows upward, is misaligned whenever the bar or the graphics context is scaled. The visible strip does not line up with the bottom of the image, so the filled area drifts away from where it should be. Mode 2 should stay anchored to the bottom at any scale, matching how the clip height already behaves.

In the drawing code, `Mode` picks a clip rectangle over the bar image. Every mode multiplies the clip height by `Scale.y * g.Scale`. Mode 2 also moves the clip's top down by the unfilled part, `(1.0f - v) * MaxHeight`, but that offset is never scaled. So when either scale is not 1, the offset and the height are in different units. The clipped strip stops ending at the bottom edge of the scaled image, and the bar looks shifted. The fix is to multiply the offset by `Scale.y * g.Scale` too, the same as the height, so that offset plus height equals the scaled full height apart from truncation by the two separate `(int)` casts.

`y` and `StartLocationY` stay unscaled, as in modes 1 and 3. The existing comment says the top offset is not scaled, which is now only partly true, so I'll reword it to say that `y` and `StartLocationY` are the unscaled parts. Modes 1 and 3 start clipping at the top and don't need this change. A test should set a non-unit scale in mode 2 and check that the clip's bottom edge stays at the same scaled position for `v` = 0, 0.5 and 1.